After a period is locked, the server refuses every save, even one that changes nothing, whenever any existing item card carries a positive opening stock. Only newly added item cards with an opening stock should be refused. The check that a finance card's kind stays the same should follow the card's identity, not its code.

In the locked-period validation, the stock check rejects the save if any item in `next.Items` has `Opening > 0`. That includes items that already existed before the lock. So once the seed or any earlier item has an opening quantity, a plain round-trip save fails with the "yeni açılış stoğu" message. The intent stated in the error message is narrower: while a lock exists, no new opening stock should appear. I'll restrict the check to items whose `Id` is absent from `old.Items`. I'm deliberately not comparing opening values of existing items here; that is a separate question and would need its own look. The finance-card loop matches old and new cards by `Code`. If a code is edited, it treats the card as deleted and throws the misleading kind-change error. Matching by `Id` ties the check to the card itself.

A test should lock a period and confirm that an unchanged clone passes the server validation. It should also confirm that adding a new item card with a positive opening stock is still refused with the "yeni açılış stoğu" message.